When saving a panel fails, for example because the database is locked, the error box appears but the status bar still says "Save complete.", the data is reloaded, and the edits are marked clean. The user then thinks the save worked and loses unsaved edits. A failed save should leave the edits dirty and show no success message.

Right now the save handler opens conn2, runs the update from getUpdateSQL and closes the connection inside the try block. The "Save complete." status, the call to displayData and the reset of _dirty all sit in finally. Because finally runs even after the catch has shown the error, a failed save still reports success, overwrites the boxes with the stored values and clears the dirty flag. There is a second problem: if executeNonQuery throws, conn2.close is skipped and the connection stays open.

The fix is to swap the two. The status message, the reload and `_dirty = false` move into try, after the update and the focus call. conn2.close moves into finally, next to the cursor restore. Putting the success steps after a plain return in catch would also work, but it would spread the flow around. The other save panels follow the same pattern and need the same change. The objectives panel's loader should probably also close its reader and connection. A test should make updates to Assessments fail, then check that the error box appears, the panel is still dirty, the status label is empty and the typed text remains.